The syringe verification data code is hard to follow and easy to get wrong. In the save routine, the commands, result sets and records for the three tables are numbered in a way that does not match each other. The table that gets a "1" command does not get the "1" result set. The replicate-loading routine also keeps a redundant alias and creates a buffer it never uses. I want the names to say which table each object belongs to, and the dead variables gone. Behaviour and the database contents must not change.

Two routines need attention. GetReplicateResults copies its results parameter into a local named result, then creates a separate SyringeTestResults called result1 under a comment about a replicate table buffer. It loops over result._syringeTestVolumeResults, resetting each item's SyringeTestOneReplicateResults list and filling it from the reader, and finally returns result. The alias points to the same object as the parameter, so it adds nothing. As far as I can tell, result1 is never read; I'll confirm that against the loop body before deleting it. If I drop both, the method iterates and returns results directly. It still mutates the caller's object in place and hands back the same instance.

SaveSyringeResult is the bigger problem. It opens three TableDirect commands. cmd is for tbl_syringe_verification_results, cmd1 for tbl_syringe_verification_replicatedata, and cmd2 for tbl_syringe_results. The result sets don't follow that numbering. resultSet comes from cmd, resultSet2 from cmd1, and resultSet1 from cmd2. The records take their numbers from the result sets, so record1 is the syringe_results row and record2 is the replicate row. Anyone reading the insert sequence has to keep that mapping in their head. The header row is inserted first and its Result_id is read back. That id becomes fk_Result_id on each volume row, and each volume row's syringe_results_Id becomes fk_syringe_results_Id on the replicate rows. A mistaken number here would quietly write a foreign key into the wrong table.

I'm renaming rather than restructuring. One option is to pull each table's insert into its own helper, or to wrap the commands and result sets in using blocks. Both would change disposal timing and control flow inside the transaction, and that needs its own review. Names chosen by role avoid that risk. The three groups become volumeResultsCommand / volumeResultSet / volumeRecord, replicateDataCommand / replicateDataResultSet / replicateDataRecord, and syringeResultsCommand / syringeResultSet / syringeRecord. The order of ExecuteResultSet calls, the early Dispose of the commands, the insert order and the final Dispose calls all stay exactly as they are. Only the identifiers change.

The edge case I need to watch is pairing. Every renamed record has to stay with the result set that created it, and every GetOrdinal has to go to the record or result set it went to before. In particular, reading Result_id must still come from the tbl_syringe_results result set, and reading syringe_results_Id must still come from the verification results result set. I'll go through each call to confirm that. The Count check on replicates, the DispensedVolume.Value access and the failure-status aggregation are untouched, so their behaviour is unchanged.

The same naming concern applies to the SyringeTestResults constructor. Its parameter is typed ISyringeVerificationResultsRepository but named syringeTestConfigurationProvider, which points readers to the wrong concept. I'll rename it to syringeRepository to match the _syringeRepository field. Positional callers are unaffected. Any caller using a named argument would break, so I'll search for one.

For tests, the save path should be pinned down with a round trip. Save a SyringeTestResults with two volumes, one of them with replicates. Assert one new tbl_syringe_results row with the right volume count and aggregate status. Assert one verification row per volume carrying that row's Result_id. Assert replicate rows keyed to the matching syringe_results_Id. For GetReplicateResults, a test should check that the returned object is the same instance passed in and that each volume's replicate list is rebuilt rather than appended to.